Setting up a recording trigger from code is awkward today. The RecTrigTyp codes have no names in the library, so callers pass bare numbers. Trigger values must already be in controller units, so every caller converts them by hand. The gate-control and edge modes cannot travel with a trigger's parameters. We want trigger types and actions to have readable names, and callers to give the value and maximum in their own units. We also want a trigger to carry its gate-control and edge modes, so new callers such as the live chart and recording setup stop repeating this logic.

Today TriggerParams wraps a TriggerParamsValues container (type, source, value, mask, and the maximum where RecParamsResolver.RecTrigValMaxSupported allows it) together with a TriggerID and a RecSysID. Nothing names the RecTrigTyp codes, so I am adding a TriggerType enum whose order follows the names Charter.About.TriggerType uses. Its values must match the controller's numbering exactly, so I need to check that order before relying on it. I am also adding a TriggerAction enum whose value is the trigger's number in its recording system; for now it has only StartRec = 1. I am using enums rather than loose constants because they read well at call sites and still cast to the ints that existing code expects.

I am adding two constructors that chain to the existing ones. The first multiplies RecTrigVal and RecTrigValMax by valueFactor and rounds to int with Math.Round. Math.Round's default midpoint rounding goes to even, which should be fine here. The scaling writes into the container the caller passed in, so reusing that container for a second trigger would scale it twice. That is worth stating in the doc comment, or the caller should pass a fresh container. The second constructor fixes trigger 1, defaults recSysID to 1, and keeps GC_Mode and EdgeMode as read-only properties. Whatever writes the trigger registers probably still needs a look to decide whether to send these modes. A test should check the scaling and rounding of both the value and the maximum, that the IDs are set correctly by each overload, and that the TriggerType values match the controller codes.